In the task list screen, and the other list screens like it, the automatic token refresh after an Unauthorized response works only once for the whole life of the fragment. If the access token expires a second time later in the same session, the user is logged out, even though every load in between succeeded. The refresh should become available again after any successful load. Also, when the task list's view is recreated while the fragment is kept, the list comes back empty even though the items are still held. It should show those items again.

Right now TokenAutoRefreshed is set on the first 401 and never cleared. Its own doc comment says so. The load handler, the complete-task handler and the third handler all check it. Once it is true, any later 401 logs the user out. That covers a token that expires an hour after a refresh that worked and many loads that went fine. The flag exists to stop a loop of refresh and 401, not to cap refreshes over a fragment's lifetime.

My fix is to clear the flag inside the OK branch of LoadTaskListItemsCompleted, before AddListItems runs. A successful load proves the current token works, so the next 401 is a new expiry and should get its own refresh. I thought about clearing it right after the refresh call instead, but that would bring back the loop the flag is there to prevent. Clearing it on the other handlers' success paths seemed loose too, because the complete handler doesn't resend its request after a refresh anyway. A reload that succeeds is the one clear proof. Every screen with the same flag gets the same reset, so I'm updating all the comments that say "never reset" or "one per instance", including the notes in the complete and other handlers.

The second problem comes from how the view model is kept. ViewModel is created only when it is null, so it keeps its items and subscriptions when the view is recreated. But the recreated view gets a new, empty adapter, and the load command only runs when there are no items. That leaves the held items never pushed into the new adapter. In the branch where items already exist, I'll call AddListItems(ViewModel.Items.Count) so the adapter fills from what is held. I'm also updating the comment at the creation site to say this.

Tests should check a few things. After a 401, then a refresh, then an OK load, a second 401 triggers another refresh rather than a logout. Two 401s in a row with no OK in between still log the user out. A 401 on completion followed by an OK reload resets the flag. Recreating the view with items already loaded shows them without starting a new load.